The march page's valiant content model, and the field versions next to it, refer to `Valiant` (and `Soldier`) by short name. That name is ambiguous, or resolves to the wrong type, once the surrounding usings are cleaned up. The project should compile cleanly, with every such reference unambiguously naming the data-model type that the inventory items actually carry. Runtime behaviour should stay exactly as it is.

Today `MarchValiantContentModel` takes an `INotifyItemChangedItem<Valiant>`, keeps it in `_valiant`, and on each `ItemUpdated` calls `Update(Valiant)`. That method sets `Instance`, builds a `HeroThumbnailContentModel`, and reads `Life.Current`. The bare `Valiant` depends on whichever `using` directives happen to be in scope. Several files nearby are pruning stale imports, such as `WelneLio.DataModels` and assorted `Belsavio` namespaces, and adding others such as `Belsavio.Pages.March` and `Belsavio.Views.Hero`. With those changes, `Valiant` can probably bind to the wrong symbol or become ambiguous.

I could add a `using` alias per file. Qualifying as `DataModels.Valiant` is more local and self-documenting, so I apply it to the field, the constructor parameter, `Update`, and `Instance`. I do the same in `FieldMarchValiantContentModel`, and use `DataModels.Soldier` in `FieldMarchSoldierContentModel`. I should still check that `DataModels` resolves relative to `Belsavio` from within `Belsavio.Pages.March` and `Belsavio.Pages.Field`, and that no nested namespace such as `Belsavio.Field.DataModels` shadows it. Callers that construct these models need a look to confirm they pass the same type. Nothing behavioural changes, so the real test is that the project builds. Existing march-selection behaviour, including availability, selection and update on item change, should stay as it is.